The new-module dialog has three problems. When every default name from Module1 to Module999 is already in use, it does not fall back to an empty default name as intended. Its action (OK) item is enabled as soon as the dialog opens, even when the name is empty or not usable. On close, the bold Courier New font is disposed before the name box that still uses it. The dialog should leave the name empty when no default is free, start with the action item disabled, and release the font only after the name box.

The default-name loop tries Module1 up to Module999, sets `found` when a candidate matches an existing `ModuleInfo`, and leaves the loop early once a candidate is free. Right now `found = false` runs at the end of each iteration that does not break. So on the last candidate, a match sets `found`, and the reset then clears it before the loop ends. That breaks the comment's own promise that `found` stays true when all candidates are taken, and the code after the loop probably treats the taken Module999 as a usable default instead of using an empty name. I'm moving the reset to the top of each iteration, right after `defaultName` is built. Each candidate still starts unmatched, but the result of the final candidate survives the loop. A test should fill names Module1 through Module999 and check that the default is empty. It should also check that a single free gap, say Module5, is still picked.

In Dispose, `_font16CourierNew` is freed in the middle of the control list, before `_tbName`, which is the only control that uses it. Freeing a font while a live control still points to it is fragile, so I'm moving that line after `_tbName` is disposed. The comment will say why the order matters.

Finally, `ActionItemEnabled` starts as true, which lets the user confirm before any valid name exists, including the empty default above. I'm making it start false. I still need to check that the name-change handling in this file turns the action item on once the name is valid. Otherwise the dialog could never be confirmed.